Clicking the button for recently closed pages should open that list directly below it, Favorite_Img.Height down and 10 to the right, whether or not the main window is maximized. Today the pop-up is opened through an indirect, type-based helper call, and it should instead go straight to the list window.

Right now both branches call a local WebundoShow helper and pass it typeof(SkinBlueGreen.DraviRix.Webundo) along with top, left and Register._window.historyList. That helper probably looks up and invokes the list window's show logic indirectly, which is hard to follow and not checked by the compiler. The Webundo window now has its own static WebundoShow(int top, int left, dynamic webundolist). So I call it directly and drop the type argument. A direct call gets its argument types checked at build time, and it removes the reason to keep the generic helper.

The position arithmetic stays exactly as it is. When the window is not maximized, Register._window.Top and Left are added to mer's offsets. When it is maximized, mer alone is used. The Webundo side then subtracts 8 or 7 from top depending on the maximized state, and it keeps the pop-up within the primary screen's width. Any other callers of the old helper still need a look. A test should confirm the pop-up lands at the same place in both window states, that the most recently closed page is listed first, and that clicking an entry reopens it and removes it from historyList.